Tests sometimes read configuration settings while the test helper has the web configuration switched over, so results depend on test order and on when WebHost's static setup first runs. WebHost should be set up once, before any test runs, so every test sees stable settings.

In this test helper, a static step swaps a settings value, restoring the old one when it is non-null, and HttpContext.Current is built through NewContext. WebHost's static constructor runs lazily, the first time a test touches it. If that happens while another test has the configuration switched, the settings read inside it are wrong, and possibly for the rest of the run. I want WebHost's type initializer forced before any test starts. I'll do it with a module initializer that calls RuntimeHelpers.RunClassConstructor on typeof(WebHost).TypeHandle. That is more reliable than hoping a fixture or constructor runs first. The project targets net48, which lacks ModuleInitializerAttribute, so I declare an internal copy in System.Runtime.CompilerServices for the compiler to recognise. Whether the C# language version supports module initializers still needs a check.

The same change reworks WorkOrderNumbersContinueThisMonth. It no longer deletes BPM_投诉处理单. It now inserts this month's month+"900041" and a month+"999999" dated last month. It expects month+"900042" from both GenNum(false) and GenNum(true), so the test no longer wipes shared data and shows that older months are ignored. The GetServicesID check is dropped along with the delete. This probably matters because tests may now run side by side.